The AnalyticsManager code uses local names that make it hard to read. The ad-request builder is a single letter `b`. The fetched level is `Level`, which reads like the `Level` type itself. The same kind of naming shows up elsewhere in the project. Local names should be clear and follow normal C# camelCase, so readers are not misled. Behaviour must stay exactly the same.

In the ad-request setup, the builder is named `b`. It takes test devices, a keyword, gender, birthday, child-directed treatment and an extra, and is then built. In the level-success logging, the result of `SpotIt.GetLevel(index)` is stored in a local called `Level`. That shadows the type name visually: `Level.Stars` reads like a static access on the `Level` class, not on the instance. Both are purely naming problems. I will rename them to `builder` and `level`. No calls, arguments or format strings change, so the `V2_LvlSuccess_` event and the `testV4_{0}star_L_{1:000}` event get the same values as before.

This is part of a broader tidy-up, so the related files get the same treatment. In LevelScreen, a scale value is misleadingly named `sine`, and a literal 3 should be `SpotIt.MAX_STARS_PER_LEVEL`. In Level, the progress accumulator `f` gets a real name. SpotIt's `HITS_PER_RV` is a typo for hints, so every use of it needs updating or the build breaks. That is also the only real risk here. Before finishing, I need to search the whole project for remaining references to the old names. Replacing the literal 3 only keeps behaviour if `MAX_STARS_PER_LEVEL` is 3, so I should check its value. Since behaviour is unchanged, a test only needs to confirm that the logged event names and parameters match what they were for a sample level.